The world interaction component breaks when there is no active grid or when it outlives the game it listens to. In controller mode, picking crashes with a null reference if `currentGrid` is missing or the hovered cell holds no piece. Mouse picking also dereferences the grid while checking whether a hit piece belongs to it. After the component is destroyed, the game keeps calling it on state changes. Controller input can also use a stale Rewired player after the control mode changes. Interaction should degrade gracefully, returning no hit instead of throwing, and the component should stop listening once destroyed.

Right now the controller branch of the picking routine reads axes from `rewiredPlayer` that was cached earlier. It then assumes `currentGrid` exists, both when it looks up the neighbour in the stick direction and when it fetches the piece under `mControllerHover`. It reads `hitPiece.transform` unconditionally, so an empty cell or a missing grid throws. The mouse path walks up the transform parents and calls `piece.transform.IsChildOf(currentGrid.transform)`, which also fails when there is no grid. Separately, the component subscribes `OnGameStateChanged` to `game.OnGameStateChange` but never unsubscribes, so a destroyed instance can still be invoked.

I'll add an `OnDestroy` that unsubscribes when `game` is still alive. In the controller branch I'll refresh `rewiredPlayer` from `ControlMode.GetPlayer()` before reading axes, so a player change is picked up. The neighbour lookup and the hover lookup will be guarded on `currentGrid`. When no piece is found, execution falls through to the existing tail that zeroes `hitPosition` and returns the no-hit result. I prefer that to returning early, because that tail is already the function's "nothing hit" path. For the mouse filter, the condition becomes "reject unless the grid exists and the piece is its child". So with no grid, every piece is rejected rather than all being accepted. That fits the rule that pieces from other grids aren't clickable.

Other code may need a look. Wherever `currentGrid` gets assigned, and any caller that assumed the controller path always returns a GameObject, should handle a no-hit result. Tests should cover these cases: controller picking with no grid and with an empty hover cell returns the no-hit result with a zero position, mouse picking with no grid yields no piece, and destroying the component leaves state changes firing without touching it.